Several local variables in the main form and the ribbon code have names that mislead. The worst is a close-handling flag called "cancel", where true means the close may go ahead. Others are a command-line loop variable called "file" that holds any argument, and single-letter names such as "e" and "c". These names make the logic easy to misread. Renaming them should leave behaviour exactly the same.

In the main form's closing handler, the local bool named cancel starts as true and is set to false when the user refuses the prompt or when _mdiContainer.SafeClose() fails. The final check, if (cancel), then goes on to disconnect and close. So the name says the opposite of what the value means. Only the comment "Here true means closing may go ahead" keeps a reader right. I rename it to allowClose, which reads correctly in every use. I keep the polarity as it is rather than flipping the logic, because flipping means touching each condition and assignment and risks changing what happens. In the command-line loop, the variable named file only checks for the "/o:" prefix and passes the rest to OverrideUserOptions, so arg is the honest name.

The ribbon code has the same kind of problem. There, e holds a RibbonButton, which clashes with the usual event-args name, and c is a barcode height. I rename them to triggerButton, symbologyButton and height. These are pure local renames: scope, types and control flow stay the same. There is nothing new to test. The existing close-confirmation and barcode-height list behaviour should still pass, and a build confirms no reference was missed.